When a batch of gatherings is deleted through the service proxy, the users they were shared with are not told. This Delete overload removes the gathering, and its sharing records with it, before the deletion message goes out, so the recipient lookup finds nothing. Shared users should be notified just as they are through the other delete override, and a test should cover this.

The IList<GatheringListView> overload of Delete on the gathering service proxy calls m_entityService.Delete first and m_gatheringMessageService.OnDeleted second. Its own comment says it works the opposite way from the override above it. The message service probably resolves recipients through LoadRelateUserIds, which reads the principal sharing maps for the entity. The entity delete probably clears those maps along with the gathering, so by the time OnDeleted runs, only the owner can still be found. The fix is to swap the two calls so notification happens first, as in the other override, and to correct the comment. Another option would be to collect the recipient ids before deleting and pass them along, but that would change the message service's API. The other override already shows that the ordering fix works.

To pin this down I need in-memory test doubles in the shared test DAO file. The gathering DAO needs a Delete that removes rows by Id. The attendee and principal-object-sharing DAOs can return empty queries. The sharing-map DAO needs a list-backed GetQuery, Save and Delete. The test saves one share map, deletes the gathering through the proxy with a recording message service, and then asserts two things: the maps are gone after the delete, and the shared user was among the recipients.